The goat-hunting achievement test skips its hunt whenever the global statistics already record a goat kill. An earlier test's herd clean-up can kill a goat, so the hunt never runs and the achievement goes unchecked. The hunt should run unless the goal is actually met.

Right now the test fetches the "achievement_hunt_goat" goal and the AIPlayerStatisticTotal, and skips the hunt if creature id 55 already shows a nonzero KilledCount. That total counts every goat death, not only kills by colonists. When an earlier test clears out its wild herd, a goat dies and the total goes up, so this test decides the work is done. It never spawns the herd and never orders the colonist to attack. Any assertions that follow then check a state that no colonist hunt produced.

The better guard is the goal itself. The achievement logic probably credits only the colonist's kill, so goal.IsMet answers the real question. Patching the statistics check, for example by subtracting kills from earlier tests, would tie this test to other tests' side effects. When the goal is already met the hunt body is skipped, which is fine. I'll add a comment explaining why the totals are not trusted. No other code changes.